When a player comes back after several refill periods, energy refill goes wrong. An overdue refill time moves forward by only one period, so the remaining time shows as negative and only one point is granted. A returning player should get one energy point for each period that passed, up to full energy, and then see a correct countdown to the next refill.

Right now CheckEnergyRefill does two things. If next_refill_at is 0, it sets it to now plus default_energy_refill. If the time is already due, it adds exactly one period. The comment there gives the failure: with a 300s refill, due at 1000 and now 1700, it becomes 1300, which is still in the past, so the countdown is negative. The refill handler grants one point through ModifyEnergyBy(1) and relies on that overdue branch to move the schedule along. So the handler and the schedule-advancing are split across two places, and neither one catches up properly.

I want the period to advance in the place where the point is granted. The refill handler will add one default_energy_refill to next_refill_at before it calls ModifyEnergyBy(1). CheckEnergyRefill will then only start a fresh period when the time is 0, and I drop the overdue branch. That way an overdue schedule grants one point per elapsed period, and the next fire comes right away while the time is still past, until it reaches a future time. Full energy stops the catch-up, because the reset branch sets next_refill_at to 0.

I also want to change the cancel call in that reset branch to RefillTimer.Cancel(false). What the flag does on the timer still needs a look. My intent is that clearing the schedule only stops the timer.

A test should start a player below max energy with nextRefillAt several periods in the past. It should then check three things. Energy rises by the number of elapsed periods. next_refill_at ends up in the future. A player who reaches max ends with next_refill_at at 0.